The sensor data view never shows up. The photometry collection holds only illuminance and Planckian locus entries, so reading sensor data at index 2 gives null. Even if an entry existed, the page's template selector would throw. Users need sensor data shown in its own page beside the other two.

Right now OnSelectTemplate maps IlluminanceModel to IlluminancePage and PlanckianLocusModel to PlanckianLocusPage. Anything else throws NotImplementedException. The selector already has a SensorDataPage property, but nothing returns it. InitializePhotometryModels builds PhotometryModels with two entries. Its own comment says the sensor data accessor at index 2 yields null. So the gap is on both sides: no model instance exists, and no template matches one.

I'll add a SensorDataListModel as the third entry in PhotometryModels. Position matters, because the private accessors read by index, so it has to go in at index 2. In the selector I'll add one more pattern arm that returns SensorDataPage. I'll keep the throw for unknown types, since any new model should fail loudly until it gets a layout. Both doc comments need rewriting. Whatever binds SensorDataPage in XAML probably needs a look to confirm it is set. Tests should check that index 2 is a SensorDataListModel and that the selector returns SensorDataPage for it.